The save system still creates its server save and load calls through the shared, generic call factory. Each of these two calls should instead be produced by its own factory from the dependency container, so that they are created and injected the same way as other bound objects, and the save system no longer depends on the generic factory. Server saving and loading must behave exactly as before. The offline-time comment should also explain the real reason short gaps are skipped.

Today ServerLoad asks the injected generic call factory for a CallLoadData, and the periodic save does the same for a CallSaveData. It sets dataName, dataTime and body, then calls Call with a reply handler. That generic Create<T>() is the only reason the save system imports the coreserver calls namespace. I want each call type to expose a per-type Zenject factory that I inject directly, _saveDataFactory and _loadDataFactory. Then the container builds the calls with their own dependencies, and the bindings list which calls this class uses. A generic factory hides that and probably does its own instantiation. Keeping the generic factory and only wrapping it would leave that dependency in place, so I drop the field and the using. Everything besides how the call is created stays as it is: the DATA_NAME, the forced or SAVE_INTERVAL check, and the reply handling.

The factories for both call types have to be declared and bound in the installer. Otherwise injection fails when the save system is resolved, so that needs a look. While I'm here, I'll reword the MIN_OFFLINE_SECONDS comment. Gaps shorter than that are not simulated, because the simulation also fills the parking and the queues at once. It is not that the market "kept running". A test should resolve the save system from the container and check that a load and a forced save still send the DATA_NAME with the expected time and body.